Two ladder-editing bugs need fixing. Inserting a row directly under a row that carries a branch (an OR rung) breaks the vertical connection, so the branch is cut off and the program no longer compiles to the same logic. Separately, editing the comment of a network other than the currently selected one cannot be undone properly, because the undo restores the wrong network. Both edits should behave correctly and each should be covered by a test.

When a row is inserted, ManagerLink collects the links with yIndex >= yIndex, shifts them down, and re-adds a link at the old position only when yIndex equals the inserted row. A vertical link that joins the row above to the branch row sits at yIndex - 1, though. It is not shifted and nothing bridges the inserted row, so the OR branch that moves down is disconnected. The offset collection should start at yIndex - 1, and the one that leaves a copy behind should be the link starting on the row above the inserted one. That way the line runs through the new row. The test selects cell (1,0) in edit-or.bap, inserts a row, and checks that I0.1 now sits at row 2. It also checks that the statement list is still "LD I0.0|O I0.1|= Q0.0".

For comments, NetworkChange records the undo snapshot using OperNetworkIndex, the active network. Double-clicking another network's label saves the wrong one. The fix is to have each caller pass itself: the label double-click handlers and the cell double-click. The index then comes from theNetworkArray.IndexOf(Network). The test selects network 0 and double-clicks network 1's label by invoking OnDoubleClick through reflection. It answers the FormGetText dialog with a new comment, then undoes and expects the old text to come back.